The XM112 test coverage stops at offline checks. Nothing drives the instrument while it is online, so two user-facing flows can break without anyone noticing. The first is forcing and resetting relay 1 from the status monitor. The second is the calibration screen, where a user logs in, sends zero and writes then reads back the serial number. I want automated tests that run these flows against a simulated XM112 and confirm what reaches the device. They should also confirm that a wrong password is rejected and keeps the calibration controls hidden.

The existing XM112Tests class only covers offline work. The shared ProgramFixture, used through the "Program" collection, already gives me NewFile, Online(download:=True), SelectNode, RunQueue, Regs and Cfg. I'll put the new tests in a separate XM112OnlineTests class in the same collection, so they share the program state and do not run in parallel with the other UI tests.

For the relay test, I open the "nVizualizarStatus" node, click cmdForceRele1 on frmXM112_MonitoraStatus and drain the queue. I take the register offset from Cfg("XM112_Modbus", "LDREL", "Offset") rather than hard-coding it. After forcing, the first register word should read 4; after cmdResetRele1 it should read 1. Asserting the exact values pins the command codes the device receives, which is stronger than only checking that some write happened.

Calibration needs a registered user first. That is done in frmADLogger, and it raises dialogs. I'll add a CalUser helper that drives that screen through Ui.WithDialogs, plus a Login helper that fills txtUsuario and txtSenha and clicks btnLogin. Login finds these controls by name so it can probably serve other calibration forms too. The test first logs in with a wrong password and checks two things: the message "Senha incorreta ou usuário inexistente!" appears in Said, and gbCalibracao stays hidden. It then logs in with "cal1" and checks the group is visible. Next it clicks cmdZero and writes serial 1234. It then clears nUDSerial to 0 and reads the serial back, so the final assertion of 1234 proves a real round-trip through the instrument. Each test closes its file, and the calibration test also closes its form, so later tests start clean.